Three problems in the checkout and verification screen. Editing the coupon code after it has been validated keeps the old coupon's id, so Save can apply a coupon the user no longer has. Resending the verification code starts new countdowns while the old ones keep running, so the timer display flickers and conflicts. The generated four-digit code can never be 9999.

In the CouponCode setter I set the value and reset CouponCodeColor to the unverified red, but CouponPKID is left at whatever the last successful check found. Save then probably trusts that id, so a changed code is applied as the earlier coupon. The fix is to reset CouponPKID to 0 in the setter. That way a nonzero id exists only while it matches the current text, and Save has to verify the new code again. Clearing the id is simpler than comparing the text against the code that was last verified.

ContactNoValidation starts a Models.Timer through StartAsync and a Device.StartTimer callback on every call, and neither one can be stopped. On a resend the countdowns pile up and race each other on ValueOfTimer and on the button state. I'll keep one CancellationTokenSource field, cancel it at the start of each call, and create a fresh one. Its token goes to StartAsync, which means Models.Timer needs an overload that accepts a token. The Device.StartTimer callback checks IsCancellationRequested and returns false so it stops. It captures the local source, not the field, so an old callback sees its own cancellation. For the code, `% 8999` gives 1000–9998; `% 9000` covers 1000–9999. Tests should cover three things: CouponPKID becomes 0 after a code edit, a second resend stops the first countdown, and the range bound.